In the wage-schedule code, the value that the monthly repeat helper hands back through its out parameter is stored in a local named for "total days of year", yet it is divided by the payment interval to get the number of wage rows to insert. The name suggests a day count and makes the installment loops look wrong to anyone reading or maintaining them. I'd like the local in all four places where the schedule is built renamed to say what it really holds, with no change to behavior, so the next person debugging installment counts isn't misled.

Four blocks in this form build the wage table the same way. Each declares a local `totalDayOfYear` set to zero, and when `payType` is zero it writes a single `personWage` row. Otherwise it calls `MonthlyRepeatPerNumberDayOfMonth(payType, <start date>, out totalDayOfYear)` and loops `totalDayOfYear / payType` times, inserting one row per pass. Two blocks start from `firstMatDay` and two from `lastMatDay.Value`. One of them has a comment saying the first generated date is `lastMatDay` itself.

The problem is only the name. Dividing the out value by `payType` gives the number of installments, and `payType` is the number of months between payments. So the out value is almost certainly a count of months over the schedule span, not days in a year. If it really were around 365 days, dividing by a month interval would give far too many rows, and a reader would reasonably report a bug that isn't there. I still need to read the helper's body to confirm it counts months before I commit to the new name. Nothing about the arithmetic should change.

I'm renaming the local to `totalMonths` in all four blocks. I considered renaming the helper's out parameter or wrapping the `/ payType` division in a small method that returns the installment count. Both would touch the helper's signature and the loop bodies, which is more than the confusion calls for. A local rename can't change behavior, and it keeps the four copies consistent with each other, so a later cleanup can still merge them as one piece. I'm leaving the helper's own parameter name for a separate look.

There are no new edge cases, because the division, the loop bound, the start dates and the `payType == 0` branch all stay the same. Each block declares its own local inside its own region, so renaming one can't clash with another. I do need to make sure I catch every use in each block: the declaration, the out argument and the loop bound. A missed one would fail to compile rather than quietly misbehave, since the old name would be undefined. I should also search the rest of the file for any other `totalDayOfYear` that feeds the same helper, so the naming stays uniform.

Since the meaning stays the same, a test only needs to pin down that behavior. For a given `payType` and start date, each of the four paths should insert the same number of wage rows, with the same amounts and dates, as before. It should include a `payType` of zero (one row) and a non-zero interval, so that the division result is checked against the number of rows actually inserted.